The motion blur plugin reports its progress through a different member than the built-in image jobs, which all go through the shared job base class. It is out of step with that interface and probably no longer builds against it. It should report progress the same way the built-in jobs do: pixels covered out of the bounding-box total, plus the "Blurring image..." message. Its blurring, stop handling and update rate must stay exactly as they are.

Today the motion blur Run method keeps its progress state in Progress. It resets Covered to 0 and sets Total to the bounding box's width times height. It sets Message to the translated "Blurring image..." and derives notifyFreq as Math.Max(Total/100, 1), so it checks for a stop and redraws about every 1% of the pixels, but never more often than every pixel. Both blur loops test Covered%notifyFreq, call PerformCheckStop, jump to END on a stop and otherwise call PerformShowProgress, then increment Covered. The new jobs built on BitmapJobSingle, such as AdjustSepiaJob, AdjustBrightnessContrastJob and ThumbnailJob, all fill spea.Covered, spea.Total and spea.Message instead. So the progress state for a job probably lives in spea now, and the plugin's use of Progress has to follow. I still need to check whether Progress remains on the base class at all.

I am only renaming the accesses: the reset, Total, Message, the notifyFreq computation, and the check and increment in both the first and second blur loops. I am not adopting the built-in jobs' coarser step of Total/10, and I am not changing the goto END stop path. That keeps the plugin's behaviour identical and the change limited to the interface. A test should pin down three things. Covered reaches Total for a full run. A stop part-way leaves a partly blurred, unlocked bitmap. A 1×1 box still gets notifyFreq 1 rather than a division by zero.